The example run scene cannot carry a full catalogue run. Weapon skills are meant to scale by a Damage stat that the hero never has. The hero's enemy sensor also picks up the hero's own shots, because they sit on the enemy layer. The hero's talent proxy is never told which hero it belongs to. Pact has no curses to draw from. And a level-up card that offers the next level of a held weapon has no level sprites to show.

The run should keep every catalogue weapon hitting and let the offer for a weapon already held twice be taken. Pact and the Faith-based loyalties should work inside the run's scene, as the catalogue run tests expect.

The builder sets up the hero with a fixed list of stat defaults, and that list has no "Damage" entry. SkillActionTemp scales the skill it casts by that entry in the StatList, so the catalogue weapons built on it probably come out with nothing to scale by. I'll add "Damage" at 10 after SentryLimit rather than change how the action reads stats. The catalogue and its tests already assume that stat, and the real prefabs probably carry it too.

The hero's RangeSensor2D only filters by the "Enemy" layer. The hero's shots also live on that layer, so the sensor, and through it TargetSystem, can lock onto a projectile instead of a mob. Keeping the layer mask and also turning on the tag filter with "Enemy" allowed is the least intrusive fix. The mobs the tests spawn must then be tagged "Enemy", which still needs a check in the mob builder.

TOSTalentProxy defines its own Start, which hides the TalentProxy Start that would assign the hero. The prefab has the field already filled in, so the builder should do the same: set the proxy's hero right after adding the Hero component. Overriding or chaining Start would mean touching library code for a setup problem.

AffixHandler is created with nothing configured, so pact's RandomCurseHandler has an empty pool. I'll fill its curses from the catalogue in the scene's init callback. That gives one hero curse ("frailty") and one mob affix ("hardened"), which exercises both paths.

The LevelTalentViewer cards read a private "levels" sprite list indexed by the level they display. That index runs from 0 for a new weapon up to 5 for the upgrade of a held level-4 copy. Without the list, the offer for a held weapon probably fails. I'll set six placeholder sprites through World.Set before Wire.

The tests should cover several things. Every weapon in the arsenal should keep gaining damage across a run. Clicking the offer for a held dagger copy should level the new copy and spend one point, leaving levels 4 and 0. Pact should add one of the configured curses, and thorns and divineties should act in the run's scene, all without logged errors.